When the Velox FDI is available, the analytics settings list Velox twice among the available analytics providers if the FDI types have already put it there. Velox should appear exactly once, so that provider choices and selection stay clean.

Earlier in the settings setup, AvailableAnalyticsProviderTypes is built from the offered FDI types, so Velox can already be in the list. After that, the code appends AnalyticsProviderType.Velox whenever veloxService.IsVeloxAvailable is true, with no duplicate check, and the comment even says so. When both sources offer Velox, the list holds it twice, and anything that lists or indexes providers probably shows a duplicate entry.

The smallest fix is a Contains guard next to the IsVeloxAvailable condition, with the comment updated to say Velox is added once. I'd rather not switch the collection to a set, because other code probably depends on its type and order. The selection step after it, which prefers Velox when the configuration flag is set or the current FDI type is Velox, stays as it is. A test should check that Velox appears exactly once both when the FDI already offers it and when only the Velox service does.